Three windows misbehave in ways a user notices. Opening the licence window can raise a spurious "Remote database server is not found" message. Each time the user list reloads after an insert, update or delete, its columns should stay at the intended count rather than drift. The connection log view, when opened while the log is still empty, should show the lines a Search Node writes afterwards, such as a failed COM port open, instead of a blank editable row. All three should behave correctly.

In frmUser, fillUser starts by calling lsvSearch.Items.Clear() and then rebuilds the list from the user query. Clearing items does not reset the columns, so the header probably grows or drifts on every refill. Resetting lsvSearch.ColumnNames to Nothing lets the control rebuild its columns from the new data. That needs a look at how the list control treats a Nothing column set, but it is the control's own reset path, which beats removing columns by hand. For the licence window, I tighten the key-comparison condition in frmLicence so that opening the window no longer leads to the "Remote database server is not found" message. I keep that change narrow, switching only the length check above it to Len(tmp) as well, and leave the rest of the form alone.

The log view binds Datagr straight to common.DTconnlog. A DataTable's DefaultView allows new rows by default, so the grid offers an empty add row. Probably that placeholder gets in the way when the table starts empty and a Search Node appends lines later. Turning AllowNew off on the default view in fillListVw makes the grid read-only for additions. This matters because the log is only meant to be viewed, never typed into.

The tests pin each fix. The licence test asserts the server-not-found message is absent from TestSupport.Messages. The user test asserts lsvSearch has 4 columns after the insert, update and delete round. The log test no longer seeds a row. It opens the view on the empty log, points both ports at free local addresses, runs Direct Connect until the DilConnection form closes, and expects "Fail to open COM:1" in row 1 of the grid.